Game-state checks across the game board, its view and the result dialog compare against bare numbers such as 0, 2, 9 or 14. That makes it hard to tell which phase of play each check means and easy to get wrong. The states should be referred to by name, with behaviour unchanged.

The controller starts `gameState` at 0. When it restores a spectator or rejoin snapshot, it parses CURRENT_GAME_STATE into an int and only sets the dummy card, discard and user cards when that value is `> 2`. The view and `DialogResultView` compare the same byte against 0, 1, 4, 5–9, 11 and 14. Nothing ties those numbers to the server's phases. I want one named set of states under `Constants`: WAITING_FOR_PLAYER (0), WAITING_FOR_GAME_START (1), CUT_FOR_SEAT (2), PICK_CARD (4), PLAYER_TURN (5), VALIDATING_CARD (9), SHOW_CARD (10), PLAYER_PACK (11), WAITING_FOR_NEXT_GAME (14). Every comparison should use those names.

The values must match the server's numbering exactly. They are compared with both a byte and a parsed int, so they need to be constants that fit both types. I keep each operator and bound as it is, including `> CUT_FOR_SEAT` and the `>=`/`<` range in the view. That way this is a pure rename with no change in logic. The comment about "states above 2" probably should mention the name too. A test should pin each constant to its number and check that the card-restore and layout-sync gates fire on the same states as before.